Several UI test classes start the main window with the same copied steps: set a start person, write Settings.xml, clear Settings.Database, then start. Every new test copies these steps again. Starting the main window on a given database and start person should be one call, so the tests stay short and consistent.

Right now DatabaseTests, MainWindowTests, EditPersonTests, FamilyOrderTests and TreeTests all repeat the same four steps before they open frmMain. They call SetStartPerson, then modXML.WriteXML to Settings.xml under the application directory, then set Settings.Database to "", then call StartMainWindow(). NewPersonTests has its own private StartMain that does the same steps and skips SetStartPerson when lngStart is 0. These steps copy what a real start does, where the app reads the last database from Settings.xml. If they differ from test to test, the tests can drift apart.

I will add an overload StartMainWindow(strFile, lngStart) in TestSupport. It takes NewPersonTests' rule that 0 means no start person, and the existing StartMainWindow() stays as it is. NewPersonTests keeps its StartMain wrapper but forwards to the overload. In EditPersonTests, SetStartPerson now runs after the tag inserts instead of before them. That should not change the result, but it needs a check. The current assertions should still pass unchanged.